The nested hook classes under Construction's Hooks for CookingFireNew carry unclear names like ee, ef and eg, so mod authors can't tell which one holds the FireSaveData, FlameVisualController or FuelController events. They should have descriptive names that say which component each class hooks.

Right now the nested hook classes are called ee, ef and eg. ee holds the FireSaveData hooks, and its summary already stresses that its hook_Init delegate is a different type from the flame class's one. ef is partial and holds the FlameVisualController hooks. eg holds the FuelController events Init, InitPrefix, UpdateDrain, UpdateDrainPrefix, Add and a prefix event on Add, among others. Because each class nests its own same-named delegates such as hook_Init, a handler written against the wrong class won't compile, and the opaque names make that mistake easy. I'm naming each class after its component: FireSaveDataHooks, FlameVisualControllerHooks and FuelControllerHooks.

Since ef is partial, every partial declaration has to be renamed together, or the partial halves stop merging into one class. Event declarations typed as eg.hook_* have to follow the rename, and so do doc comments that mention ee, ef or eg. Existing subscribers that write ef.Init or eg.Add will break, so I still need to search the project for other uses. A compile of the hook assembly plus one subscription per renamed class should pin down that each delegate still resolves to the right signature.